Parametric surfaces and curves are not drawn over their whole parameter range: the last strip of a surface in each direction, and the final stretch of a curve, are missing. When part of a time-dependent surface is undefined, the graph can also still show pieces of a previous frame's plane where nothing should be. Surfaces and curves should be drawn to the end of their range, and nothing beyond what the current build actually produced.

The triangle loop over the point grid runs iii and jj only while they are below arrLen - 10 and arrLen2 - 10. The curve loop likewise stops at arrLen - 10. Each cell needs the next index, so the correct bound is length minus 1. Minus 10 drops about nine extra rows, columns or segments at the far end of the range. I am changing both loops to length minus 1.

The second problem is in UpdateVertexBuffer. It sets verticesLength and linesLength to the full lengths of verticesFXY and linesFXY. When cells are skipped because points are undefined, fewer vertices are written than the array holds. The tail then contains stale or zero entries, which still get drawn. This is how the half of the plane where u > 5 - 10t could still appear. The real counts are vertexIndex and lineIndex. While a build is still in progress those indices are partial, so I only take them when base.IsLoaded says the build has finished. Otherwise I keep the previous lengths, so a build in progress draws no more than the last finished one. Whether IsLoaded is set at exactly the right moment relative to the index counters still needs a look.

A test should pause rotation and show the plane z = 2 made undefined past u > 5 - 10t. At t = 0 it should find lit pixels near (4.5, 4.5, 2). At t = 0.5 it should find pixels near u = -2.5 and none near u = 2.5. A curve (u, 0, 2) should be red up to u = 4.5.